When a save is still waiting for a free worker thread and the local save data is loaded again in the meantime, the outcome is uncertain: the pending save could be lost, overwritten by the reload, or leave the manager stuck in its saving state. Tutorial progress saved just before the reload must survive, and saving must finish cleanly. This scenario needs regression coverage.

The risky sequence is Save followed straight away by Load on SaveDataManager while the save job has not yet run on a ThreadManager worker. I want to pin down two things: IsSaveing ends up false, and GetTutorialProgress still returns 7 after everything settles. Timing alone would make this flaky, because a worker might pick up the save before Load runs. So I fill every worker first, up to threads.thread_max, with a small job that blocks on a ManualResetEventSlim gate. I queue each one through RequestWork(job, i, true), which probably ties job i to worker i; that needs a check. Then I call Save and Load, and only after both do I open the gates.

The test starts with TestScene.StartMain. It does a normal Load and a first Save of progress 7, so a later loss of that value is visible. A shared wait loop pumps UnityEngine.StandIn.Engine.Frame with short sleeps while IsSaveing is true or IsLoaded is false. The loop is capped at 500 iterations, so a stuck save fails the asserts instead of hanging the test. I open all gates before that final wait so no worker stays blocked. Whether SaveDataManager already orders a queued save against a reload correctly still needs a look. This test is the specification it has to meet.